In the settings panel, the music and sound-effects on/off switches are sliders, but turning music and effects off and on is only exercised by calling the panel's toggle handlers directly, with a 0 or 1 argument. What matters to a player is that moving a switch itself mutes or restores the music or the effects. The wanted outcome is that setting the music switch's value to 0 or 1 silences or restores the background music, and doing the same with the effects switch mutes effects, including a click that is still playing.

Today the J48 test drives `PanelSettings.Trigger_ButtonClick_ToggleBackgroundMusic` and `Trigger_ButtonClick_ToggleSoundFX` with 0 or 1. It then reads `get_volume` on AudioSource#1, which is the music the loader started, and on AudioSource#2, the effects' item. Calling the handlers skips the sliders entirely, so it never shows that changing a slider's value reaches the audio. Probably the game code needs to react to the sliders' value changes, so that setting a value applies the volume whatever the source of the change. That wiring, and the harness's ability to call `set_value` on a Slider, still need a look.

I want the test to work at the slider level. Slider#0 belongs to the music and Slider#1 to the effects. The test sets each to 0 and then 1, reading the matching source's volume after each step. I will update the comment to describe which slider is which.

I will also replace the separate `Contains` checks with one concatenated expectation, built from the four values 0, 1, 0, 1 in order. Each piece is a `Slider.set_value: ok` line followed by `AudioSource.get_volume: ok` and the value, and the whole ends with `get_clip: ok fx_buttonclick`. Separate checks could pass even if the steps came out of order. The old music assertions were also loose, because the two toggle lines look alike.

One edge case needs care. The click that is still sounding from the music switch must be muted when effects go to 0. The next click, made when effects come back, must be heard. The trailing `get_clip` pins this by showing that AudioSource#2 holds the button-click sound at full volume.